The HbOdds code refers to the master types and the login modes by names that no longer agree with each other. Each part of the class uses its own spelling, such as HbShohin, Syohin0, SYO or Tokuisaki for the same master, and WindowsApp or AppSetting for login choices. Because of this the project does not build cleanly, and the masters cannot be matched reliably across reading, writing and date tracking. Every part should refer to the same enum members. Login selection and the list of master display names must keep working exactly as they do now.

In this file there are two places that depend on those names. The first is the login branch. When no temporary user name or password is set and HbObj.lAuthenticationMode is 1, it switches on SettingsMain.Setting().HbLogin with three cases. One sets lUseCurrentUserLogin to 1. One shows frmHbLogin and returns 0 if the dialog is not confirmed. One calls SetLoginInfo with the stored user and the decrypted password. The second place is the routine that builds a Dictionary of CommonValue.MasterType to display strings. It covers goods, customers and suppliers, the five classification levels each for goods, customers and suppliers, five departments, staff and staff classification, delivery destination, warehouse, current stock and price history. Most labels come from SettingsHb, and a few are fixed Japanese strings.

The problem is naming, not behaviour. This file still uses LoginProcess.WindowsApp, InputApp and AppSetting, and master names with an Hb prefix such as HbShohin, HbTokuisaki and HbSyoBun1. The other HbOdds parts each use yet another spelling: Syohin0, Tokui0, SYO, SHI, Tan, Tokuisaki, Soko and Tanbun1. The enums these names point at are probably defined once now, with members like Syohin, Tokui, Shiire, SyohinBun1, TantoBun1, Souko and Nonyu. If so, none of the old spellings resolve. I still need to look at the definitions of CommonValue.MasterType and SettingsMain.LoginProcess to confirm the exact member names.

I am renaming the references rather than adding aliases to the enums. Aliases would keep several spellings alive, and that mix is exactly the problem. One set of names across every partial file is the point of the work. For the login choices, the new names describe the same three behaviours. LastSelectUser goes to the current-user login, InputUser goes to the dialog, and SpecifyUser goes to the stored credentials. I keep each case body untouched, so only the member that selects a branch changes. Some new names look odd, such as TankRireki for price history and Nonyu next to a settings property spelled NounyuNm. I will use whatever the enum actually declares and leave the settings property names as they are.

The main edge case is mapping each old name to the right new member. Another part of HbOdds compares the master enum as an Integer, and a master with no matching Case writes no date. So a wrong mapping would not fail loudly. It would quietly skip a date update or attach a label to the wrong master. In the dictionary, two old names mapped to one member would throw on Add because of a duplicate key, so that error at least surfaces quickly. I will check each of the 29 entries against the enum one by one, in particular HbTantoBun to TantoBun1 and HbSyoBun to SyohinBun.

The other partial files need the same treatment in the same change, or the build still fails. That means the SQL building cases, the last-update-date writer and the writes to the Access master tables. In those files the HbInfo.CodeType.Kana comparison also becomes Ank, and a full-width "１" in the 商品分類1コード column name is probably worth correcting too. I should search the whole project for any remaining old member names, including forms and settings code that may store or compare HbLogin values.

A test should confirm that the project compiles. It should check that the master name dictionary has one entry per intended master, with each label coming from the same SettingsHb property or fixed string as before. It should also check that each HbLogin value still reaches its original branch: current-user login, the dialog with cancel returning 0, and stored credentials. A stored setting value saved before the rename should still choose the same branch. That holds only if the enum's underlying values did not change, which I still need to confirm.